Two lookups build SQL IN lists from collected IDs. One builds the organisation list for fetching users. The other builds the plan IDs for finding tasks to update. When nothing is collected, the generated query has an empty IN list and fails to run. These cases should instead return the usual empty result quietly.

In the first method, `jigou` is filled from earlier query results. It is then joined into `sql6` as `role.机构ID in ({0})`. If no organisation is found, the statement becomes `in ()`, which is invalid, and `ExecuteDataTable` reports an error through `errMsg`. In the second method, `planId` is joined from `planIdList`, which holds only the tokens that parse. When none parse, `in ()` again reaches the database. The existing comments even point out both cases, but nothing guards against them.

The simplest fix is an early return before building the SQL. For the users lookup I return `data` as it stands when `jigou.Count == 0`. For the plan update I return `result` when `planIdList.Count == 0`. I don't want to put a dummy value such as NULL into the list, because that hides the intent and still sends a pointless query. I check the list rather than the joined string. I will update the comments to describe the guard. A test should cover an input with no organisations and a plan string where no token parses. Each should return the empty or default object without running the query.